The authorize endpoint accepts any response mode it knows about, even one the requested flow does not permit. A request for `response_type=id_token token` with `response_mode=query` gets through validation when it should be rejected. Such requests should go back to the trusted client with `unsupported_response_type`, delivered in a mode the flow actually allows.

ValidateParameters already picks a default from `Constants.AllowedResponseModesForFlow[Flow]` when no mode is given. An explicit mode, though, is only checked against the global `Constants.SupportedResponseModes`. So `query` passes for the implicit flow. The fix is to check the explicit mode against the same per-flow list used for the default. When the mode is refused, I also reset `ResponseMode` to that flow's first allowed mode. Otherwise the error would be sent back in the very mode just rejected, whether that is `query` for implicit or an arbitrary string.

The error-response builder has a related gap. It falls back to `query` only when `ResponseMode` is blank. If some other validation fails before the mode is defaulted or checked, `ResponseMode` can still hold a raw, unknown value from the request. So the fallback should apply whenever the value is not in `SupportedResponseModes`, which also covers the blank case. For the test, a trusted client sending `id_token token` with a nonce and `response_mode=query` must be redirected with `unsupported_response_type`. That would probably arrive in the fragment, but I still need to confirm the flow's first allowed mode.